The package downloader keeps a per-package record of failed downloads and exposes a query for it, but that failure state is unused. We want that unused tracking and query gone, while successful downloads are still recorded as before, so the class is simpler to maintain.

Right now the downloader holds two sets, _downloaded and _failed. After a download attempt it adds the name to _failed on failure. On success it removes the name from _failed and adds it to _downloaded. HasFailed answers queries against _failed. I believe nothing relies on HasFailed, so the set is bookkeeping nobody reads. I still need to search the project for callers before I delete it, because any caller will stop compiling. I'm removing other dead queries elsewhere at the same time, such as IsChosen on the friend list.

I'll drop the field and the method and invert the condition so only the success path runs: if not failed, add to _downloaded. A failed package then leaves no trace, which matches today's IsDownloaded, since that never looked at _failed. A retry that succeeds still lands in _downloaded. A test should pin down that a failed download leaves IsDownloaded false and a successful one makes it true.